The payroll transaction display loses deductions for some employees. When an employee has no free deduction slot in the display table, which happens when they have fewer earning rows than deductions, their Employee JKN, Employee JP, Employee EPF or Employee SOCSO amount is dropped. The amount is nonzero, but it never appears. Each of these deductions should show for every employee who has one. A second problem: for Singapore rest-day transactions, a blank Sort value on the source row throws an error when the display is built. In that case the usual item sort should be used.

The display table `dtDisplayTransaction` is built in two passes. Earnings go in first, each as a row keyed by `EMPCODE`. Deductions are then written into the `DEDUCTION`/`AMOUNT2` columns of rows that already exist for that employee. For JKN and JP, the code looks in `drempty`, probably the employee's rows whose deduction column is still empty. It writes the label and `nAmtEE` into the first of these, then breaks. For EPF and SOCSO, it scans every row for the employee in `drsDetailRows`. It fills one of two kinds of row: a row that matches the first condition, which I expect is an empty deduction slot, or a row whose `DEDUCTION` already equals `sITEMCODE`, where it adds to `AMOUNT2`. In all four cases, if no row qualifies, the loop simply ends. The deduction is never written, and the employee's deduction total on screen comes out too low.

The fix is to append a fresh row when nothing was filled. The row carries `EMPCODE` set to `sEmpCode`, the matching label ("Employee JKN", "Employee JP", "Employee EPF", "Employee SOCSO") and `AMOUNT2 = nAmtEE`. I reuse the `rowT` variable the earning pass already uses for new rows, so the new rows look like the existing ones. The other columns stay at their defaults. That needs a check against how the grid or report renders a row with no earning data.

The way I detect "nothing was filled" differs between the two groups. For JKN and JP, the loop writes to the first row of `drempty` and breaks, so checking `drempty.Length == 0` is enough to know no slot existed. If that loop turns out to test a condition per item rather than always taking the first one, a non-empty `drempty` could still go unfilled, and a flag would be safer. That deserves a look. For EPF and SOCSO, the rows being scanned are all of the employee's rows under two different conditions, so their count says nothing about whether a write happened. Here I add a local `int flag` that both branches set before `break`, and I append a row only when it stays 0. This also means an existing row carrying the same `sITEMCODE` still gets its amount added to rather than duplicated.

The second bug sits in the earning pass. For `sTransType == "RESTDAY"` in Singapore, `rowT["ID"]` is set from `Convert.ToInt32(dr["Sort"].ToString().Trim())`, which throws on an empty string. I add a non-empty check to the same condition, so a blank Sort falls back to `itemPayrollPro.Sort`, as every other transaction type does. This does not cover Sort values that are non-empty but not numeric. I leave those alone, since they would point to a data problem rather than an expected gap.

All four appends sit inside the existing `nAmtEE != 0` guards where those guards exist, so employees with zero contributions still get no extra rows. Row order changes for the affected employees: the new deduction rows come after their earning rows. Any sort on `ID` or `PAYCODE_SORT` downstream will see those fields empty on the new rows. I should check that sorting tolerates that.

Tests should cover several cases. An employee with one earning row and two deductions should show both deductions, with the second on a new row. An employee with enough earning rows should get no extra rows. An EPF item whose `sITEMCODE` row already exists should have its amounts summed, not duplicated. A zero JKN/JP/EPF/SOCSO amount should add nothing. A Singapore rest-day source row with a blank Sort should build without error and take `itemPayrollPro.Sort` as its ID, while a numeric Sort is still used as before.